A few spots in the ATV320ParametersManager code use vague or misleading local names, which makes them harder to read and review. The boolean attribute that gets flipped to signal a range replacement is called as if it were a generic value attribute. A loop over the per-configuration entries calls each entry a "struct". One parameter lookup carries a redundant cast. This is a readability cleanup only, and behavior must stay exactly the same.

In the range-update path, the attribute fetched with RangeChangedAttributeName and cast to BooleanAttribute sits in a local named tmpGenericValueAttribute. Its only job is to be toggled through ChangeFrom so listeners learn that the range was replaced. That name suggests it holds the parameter's value, and that misleads anyone reading it. Renaming it to rangeChangedAttribute matches the constant it comes from. In the finalization loop over dicoGpByConfId.Values, tmpStruct says nothing about what each entry is. Calling it gp follows the dictionary's own naming and makes gp.ps3Interpreter.FinalizePam() read naturally. The lock on LockAccess around each call, and the order relative to the base cleanup that runs afterward, stay as they are.

The explicit (IParameter) cast on RamConfiguration.GetParameter(kv.Key) is probably redundant, assuming the method already returns IParameter. I still need to confirm that return type. If it returns something else, dropping the cast could change how later calls like GetAttribute resolve, or stop the code from compiling. With var, the inferred type stays IParameter if the assumption holds. Null handling is unaffected either way, because the null check follows directly. The two renames are confined to local scope, so nothing else in the file or project needs to change. Existing tests covering range updates, FinalizePam, and the RAM configuration load should pass unchanged, and a successful build is the main check.